The info balloons for tournament gift boxes and weekly-event tiers are only tested in isolation. The tests open a standalone shower and initialise it by hand. They never check the showers that players actually tap inside the tournament detail popup or the delivery event popup. On top of that, the gift box balloon on a tournament player row is never told which rank it belongs to. The fix should give the player's own row's balloon their current rank, and the tests should check that tapping the real in-popup balloons opens the info balloon.

Right now TournamentPlayerItem shows or hides giftboxRT depending on isSelf and isCurrent, but the TournamentInfoBalloonShower on that gift box is never initialised with the rank. The tournament test covers the balloon with Open<TournamentInfoBalloonShower>(), a manual Init(2), and a click. The weekly event test likewise opens a separate WeeklyEventInfoBalloonShower and clicks it. Both pass without proving that the balloons inside the popups work. The rank-to-balloon link exists only in the test, so the row that matters has probably been showing the wrong reward info.

I'll add a serialized GiftboxBalloon reference to TournamentPlayerItem and call Init(rank) from the existing setup path when isSelf is true. Only the self row gets the call, since that is the one where the gift box can appear. Doing it there keeps rank ownership in the item rather than having the popup search for showers. Init runs before the early return for rows without a member, which is fine because the self row always has one. The prefab still needs the field assigned, otherwise this throws; that needs a check.

For the tests, the standalone shower blocks come out. In the tournament test, after the score checks, I click the second TournamentInfoBalloonShower found under detail.playerItemRoot and assert that InfoBalloonManager becomes active. The index assumes the prefab order, which needs a look. In the delivery event test I click the shower on the "GoldTier" part of the popup before play is pressed, while the popup is still open. I drop the old check at the end of the panel test. The tournament test still calls run.NoErrors() after the new click, which catches a missing reference.